The picking form "fKommissionierung" ("Kommissionierung Ladeliste") still names its load handler after an old "Umlagerung zu Sorter" form. That misleads anyone reading or searching the code. Handler and member names should match the form and feature they belong to, with no change in behaviour.

In fKommissionierung, the designer code hooks this.Load to fUmlagerungZuSorter_Load. That handler scales the controls through uCalnorix.scaleControls and does the rest of the form's setup. Its name, and its doc summary "The f umlagerung zu sorter_ load", point to a different feature. The form is really called fKommissionierung. The same kind of stale naming is being cleaned up in the related forms: fUmlagerungRetouren's fConfig_Load, and the main menu's btUmlagerungZuSorter and btnUmchungProduktion. So I rename the handler to fKommissionierung_Load and update both the Load subscription and the summary comment.

A rename rather than a new handler keeps one method body and one subscription, so there is no risk of wiring it twice. The handler is private, so nothing outside this class can refer to it. I still need to search the project for any other use of the old name, for example in a partial file. There is no behaviour to test. The key checks are that the build passes and that opening the form still scales its controls on load.